The code refers to the same user roles by several inconsistent names: the login form says `admin` and `superVisor`, while other places say `Admin`, `Administrator`, `Producer`, `WebApi`, and so on. The roles, log operations, menu form kinds and alert kinds should each have one consistent set of names, in Russian, matching the vocabulary the rest of the application already uses for them. Login must behave exactly as before: administrators and supervisors still see every laboratory and skip the per-role rights lookup.

On login the form checks `Program.CurrentUser.Type`. If the user is not `UserType.admin`, it loads `UserRightModel` rows for the user and collects the distinct `UserType` values as `Roles`. Admins, and users with no role rows, get a single role equal to their own type. Users with `admin` or `superVisor` rights get every Id from `laboratories`. Everyone else gets only the laboratories from `users_laboratories`. The per-role rights from `UserRoleRightsService` load only when the user holds neither of those two roles.

The trouble is that the `UserType` members are spelled differently from file to file. I am settling on one Russian set of names: `Администратор` for the admin role, and `Руководитель` for what this form calls `superVisor` (elsewhere `Producer`). I am renaming members, not adding aliases. Aliases would keep the old inconsistent names alive. Every reference in the project has to move with the rename, including `LogOperationType`, `MenuFormType` and `AlertType`. I still need to check code I have not touched for leftover old names. The compiler should catch most of them. It will not catch anything that parses enum names from strings or stores them as text.

The important edge case is the stored data. Roles are cast to `int` when rights are queried and are probably stored as integers. The underlying numeric values therefore must not change, only the names. A test should confirm three things. An administrator still gets every laboratory and a single role. A `Руководитель` user also gets every laboratory and skips the rights lookup. A user with no role rows ends up with their own type as their only role.